In the tariff window, the unit "[kg NaOH]" is described as potassium hydroxide ("wodorotlenku potasu") instead of sodium hydroxide. The label should read sodium. Separately, closing the app is blocked because this form always cancels its own close. It should only hide itself when the user closes it.

The unit-expansion switch maps "[kg NaOH]" to a Polish description naming "wodorotlenku potasu". NaOH is sodium hydroxide, so the text should say "wodorotlenku sodu". The parenthetical "soda kaustyczna" is already right and stays. This is a plain string fix with no logic involved.

TaryfaF_FormClosing calls Hide and sets e.Cancel = true on every close, so the form can be reopened cheaply. But that also cancels closes the user did not start, such as application exit, Windows shutdown, or the owner form closing. Those then get blocked or never complete. I will check e.CloseReason and only hide-and-cancel for CloseReason.UserClosing, returning early for any other reason so the close proceeds. Comparing against UserClosing, rather than listing the specific reasons to let through, keeps every non-user path working. I still need to check how the form is created and shown elsewhere, probably as a single reused instance, so that a real close does not leave a disposed reference that is used again. A test should confirm that a user close keeps the form alive but hidden, an application exit disposes it, and the NaOH label reads sodium.